The service runs the handlers configured under PreProcess on the finished greeting, and the ones under PostProcess on the raw user name, which is the wrong way round. PreProcess should shape the user name and PostProcess the "Hello …" greeting, so configuration means what its key names say.

Today the service's pre-process loop iterates remoteConfig.PostProcess and the loop over the greeting iterates remoteConfig.PreProcess. The test hides this because it puts the name-shaping handlers, System.IO.Path.GetDirectoryName then GetFileName, under PostProcess, and the greeting-shaping ones, GetFileNameWithoutExtension then GetExtension, under PreProcess. The expected result only comes out because of the swap. The cause is just the two loops reading the wrong collection. So I point each loop at the collection its comment describes. I don't rename the config keys, because people refer to those by name in their config files.

Once the service is fixed, the test's config has to follow. The directory and file-name handlers go under PreProcess and the extension handlers under PostProcess. The expected chain stays the same: "x/Taro.Yamada.jp/y" becomes "Taro.Yamada.jp", then "Hello Taro.Yamada.jp" becomes "Hello Taro.Yamada" and finally ".Yamada". Order inside each list still matters, since each handler gets the previous one's output. The test should therefore pin down that the right key feeds the right stage, and that list order is kept.